Opening the actor menu does nothing visible. The guard raised when it is requested is never cleared, so later attempts to open it stay blocked. After its short delay, the menu should appear with its mask and the actor list, and the first actor should be selected with its attributes shown.

ShowActorMenu sets isShowActorMenu to stop repeated requests, then leaves the actual opening to a delayed step that does not exist yet. Because nothing runs after the delay, actorMenu never becomes active, the list is never built, and the guard stays raised. I will add the delayed opener as a coroutine. I am not opening synchronously inside ShowActorMenu, because the guard exists precisely to cover the wait. The wait uses WaitForSecondsRealtime, so it should still finish if the time scale is changed while the menu opens.

Once the wait ends, the coroutine activates actorMenu and asks YesOrNoWindow.instance.ShwoWindowMask for the mask. It then calls SetActorList, which probably fills listActorsHolder in sorted order. If showActors is empty, nothing is selected. Otherwise the first child's Toggle is turned on, and SetActorAttr receives the actor id parsed from the second comma part of that child's name. The guard is cleared last.

A test should check three things: the menu is active after the delay; the first entry is selected and its id reaches SetActorAttr; and with an empty list nothing is selected. In every case, isShowActorMenu should be false at the end.